Component lookups across the scripts use the old non-generic GetComponent(typeof(X)) call with an explicit cast back to the type. This is verbose, hard to scan, and leaves the type named twice. Start in Collisions is the worst case, with several such lines. I want these lookups in the idiomatic, type-checked form without changing what gets assigned or the order of initialization, and the doc comment should stay accurate.

Collisions.Start finds GlobalObject, PlayerCamera and AudioPlayer by name. It then pulls GlobalScript, HUD, GJMusic and AudioEffects off them, and Move off its own transform, each with GetComponent(typeof(T)) wrapped in a cast. Each of these can become GetComponent<T>(). The cast disappears, the component type is named once, and the compiler checks it. The name lookups stay as they are. So does the call to SetPlayerForMusic after musicScript and audioEffectScript are set, since the existing comment says it writes into both. The assignments into globalScript.player and globalScript.moveScript also keep their current place. The summary comment mentions casts failing, which will no longer be accurate, so I'll reword it to say lookups.

On edge cases: if an object exists but lacks the component, the cast form just passes the null through. The generic form also returns null, so failures still show up at the later field writes. If the named object itself is missing, both forms throw at the GetComponent call. The same pattern appears in MenuHud, OnOffLaser and Move, including the CharacterController lookup in Move.Update, so I'll convert those together, and probably other scripts that use it too. There's no logic to unit-test. A play-mode smoke test that loads the scene and asserts globalScript.moveScript, hudScript, musicScript and audioEffectScript are non-null after Start would confirm nothing regressed.